The backup, vacuum and restore routines in this class use confusing local variable names. The archive path is called `ziFile`, which reads like a typo. In `RestoreLocal`, the folder the archive is unpacked into is called `volkovoDir`, and that name says nothing about what the folder is for. Anyone reading or maintaining this code has to stop and work out what each name means. I want these locals to have clear, descriptive names that match their roles. Behavior, paths, file names and user-facing messages must stay exactly as they are.

The vacuum routine, `BackupLocal` and `RestoreLocal` all work with a ZIP archive through a local called `ziFile`. In the vacuum routine it is built from the database directory and "BeforeVacuum.zip". In `BackupLocal` it comes back from `AppManager.SelectFileNameToSave` as an out parameter. In `RestoreLocal` it comes from `AppManager.SelectFile`. `RestoreLocal` also has `volkovoDir`, which is `Path.Combine(dir, "Backup")`. That folder gets deleted if it exists, recreated, used as the target of `ZipFile.ExtractToDirectory`, and then listed with `Directory.GetFiles` to check that the archive held exactly one file. Neither name explains itself. `ziFile` looks like a dropped letter, and why `volkovoDir` is called that is unclear. Since the folder's job is to hold extracted contents, the name should say so.

The fix is purely a rename. `ziFile` becomes `zipFile` in all three methods, and `volkovoDir` becomes `extractDir`. One thing needs care: `zipFile` differs from the `ZipFile` class only by case. C# is case-sensitive, so `ZipFile.CreateFromDirectory` and `ZipFile.ExtractToDirectory` still resolve to the static class, and `zipFile` still resolves to the local. It does make a careless edit easier to get wrong. I considered `archivePath` to avoid the near-collision. Still, `zipFile` is the obvious correction of the existing misspelling, and the calls read naturally as "ZipFile.CreateFromDirectory(dir, zipFile)".

For `volkovoDir` I want a name tied to what happens in the folder. `backupDir` would clash in meaning with the `dir` variables in the other two methods, which also point at a "Backup" folder but hold the copy being zipped. `extractDir` marks this one as the place where restored contents are unpacked.

Every use has to change together or the build breaks. In the vacuum method that is the declaration, the `File.Exists`/`File.Delete` pair and the `CreateFromDirectory` call. `BackupLocal` has the same set, with the declaration in the out parameter. In `RestoreLocal`, `ziFile` has its out declaration and the `ExtractToDirectory` call. `volkovoDir` appears in its declaration, the `Directory.Exists` check, `Directory.Delete`, `Directory.CreateDirectory`, the extraction target and `Directory.GetFiles`. There may be further uses later in `RestoreLocal` past the `files.Length` check, and I should search the rest of the method to be sure nothing is left. Both names are locals, so nothing outside their methods can depend on them. String literals such as "BeforeVacuum.zip", "Backup" and the Russian messages stay untouched.

No runtime behavior changes, so no new tests are needed. A compile confirms that every reference was renamed and that `ZipFile` still binds to the class. If backup and restore tests exist, they should still pass. A round trip is a useful check: run `BackupLocal` to produce an archive, then `RestoreLocal` from it, and confirm the single-file check still passes.